Nothing tests the sheet-creation-by-category task today. It should make one sheet per selected element. Used as a generic task, it should make the requested number of sheets. Every sheet number in the document should stay unique, even when sheets already exist, so a regression doesn't silently produce missing or clashing sheets.

The current sheet tests cover view packing inside zones and overflow onto a new sheet, but nothing exercises CreateSheetsByCategoryTask directly. I want one test on a fresh RevitModel that drives the task through the same ViewJobTests.Run helper the other tests use. I set TitleBlockTypeUniqueId from the existing TitleBlock helper, run against the two walls, and assert two things: the returned units carry exactly those walls' UniqueIds in order, and the document holds two sheets.

Next I flip UseAsGenericTask on the same settings object, set NumberOfSheets to 3, and run with no inputs. I keep both modes in one test on purpose. The generic run then happens in a document that already has two sheets, so asserting five sheets with five distinct SheetNumbers checks that new numbers don't collide with existing ones. Two separate fresh models would miss that case.